Some reporting code no longer builds, or might bind to the wrong thing, because the short names `Materials` and `Costing` are now ambiguous. The part-code and costing lookups in the reporting datasets should call the suite helper classes without ambiguity. Report output must not change.

In the panel row fill, `row.PartCode` comes from `Materials.GetPartCode`. It receives the panel's selected inventory material, the job's `FacilityAccessor`, and the length converted by `ConvertReportInternalToDistance`. The code sits inside a `LormeNix.Structure...` namespace, and a `LormeNix.Materials` namespace exists (`LormeNix.Materials.Common` is used elsewhere). C# looks up a simple name through the enclosing namespaces before it checks the types imported by using directives. So `Materials` probably binds to that namespace and not to `Daldaren.SuiteHelpers.Materials`. The same risk applies to `Costing` in `WallUtils` and the panel queries.

A per-file using alias would also work. I prefer to write the fully qualified name at each call site, as the sibling master queries and `WallUtils` are doing. That way the target is explicit and no future namespace can capture it. The arguments stay identical, so behaviour should not change. The whole solution needs to build. A test should confirm that the part codes for a panel and a member report match the values produced before.